Creating a PackSectionWriter today means the caller has to build an IndexedStorageWriter first, and has to decide where that writer keeps the pieces of the archive. Callers should be able to pass only the stream the section goes into. The staging storage should be temporary and should clean itself up, so that no caller has to manage scratch files or leave them behind.

Right now the constructor takes an already built IndexedStorageWriter and stores it in _Section, throwing ArgumentNullException when it is null. That makes every caller responsible for picking a stream provider for the staged pieces and for cleaning it up afterward. I'll change the parameter to a plain Stream, keep the null check on it, and build the IndexedStorageWriter inside the constructor. For its provider I'll add a small nested IStreamProvider whose OpenStream returns a FileStream on Path.GetTempFileName() with ReadWrite access, FileShare.None and FileOptions.DeleteOnClose. That way each piece is deleted as soon as its stream is closed, even if Complete never runs. I prefer this to a MemoryStream provider because sections can be large.

I still need to update the existing call sites to pass the section stream rather than a writer. I also need to check that Dispose and Complete close the inner writer, and that the writer closes the streams it opens, or the temp files will stay around until the process exits. A test should confirm that passing null still throws, and that after disposal no temporary files are left.